When a player founds a guild, the confirmation box should read "Found the guild Wolves for 10000 coins?". Today it leaves the cost out or shows the wrong one. Players should see the real creation cost before they agree to pay it.

In the guild menu's cost display, mCostMoneyL.text is set from GData.mGuildCreateMoney, in red when needed, but mCostMoney is never set there. The founding confirmation probably formats its message from mCostMoney, so it shows a stale or zero value. The fix is to set mCostMoney to GData.mGuildCreateMoney right beside the label update. Then the number the player sees in the panel and the number in the confirmation come from the same place. Parsing the label text back into a number would be fragile, because it carries the red colour prefix. Whether any other path depends on mCostMoney still needs a look.

The existing GuildTests flow only checks that the message box contains "Found the guild Wolves for ". That passes even when the amount is wrong. I want the assertion to check the full text "Found the guild Wolves for 10000 coins?". That pins down both the cost value and the message format, assuming the test data sets the creation cost to 10000.